The command that gives a collection of explorer nodes the target node's material does nothing when it runs. Users expect every node in the collection to receive the target's material, so the command currently appears in the explorer but has no effect on the scene.

Right now the class holds mTargetNode and mNodeCollection, but it has no Execute override, so running the command changes nothing. Other commands in the project are getting concrete Execute bodies at the same time, for example selecting a node through Scene.Current. They use the same step to reach the scene: call GetDataNode, null-check it, then work on Record. I'll follow that step here. That means the file needs the ManagedServices using for INode and the Record's Material.

Several edge cases need handling. The target may not be a scene node, or its scene node may be gone, or it may have no material. In any of these there is nothing to assign, so I return early. I return early as well when the collection is null. Members that aren't scene nodes, or whose data node is null, are skipped quietly. A test should set a material on a target, run the command over several nodes and check that each one's Record.Material matches. It should also check that a target without a material leaves the other nodes as they were.